When a receipt in the print queue fails partway through printing (for example a line too long to fit a Wi-Fi packet), the error is reported against the wrong job. The failing receipt's callback never hears about the failure, and the receipt queued after it is dropped with a "Printer is not responding." error without ever printing. Adding receipts from another thread while the queue timer runs can also corrupt the queues or leave receipts waiting with no timer to send them. A failed receipt should get its own error, and the rest of the queue should print normally.

Today addToQueue puts the receipt and its callback (or a stub) on two static queues and starts a one-shot Timer if EXECUTOR_SERVICE is null. Each tick checks that the queue is non-empty, IS_PRINTING is false and the controller is not busy. It then dequeues both heads and calls print. If the queue still has items it re-arms the timer for 2000 ms; otherwise it nulls the field and leaves the old timer undisposed. Failures end in sendPrinterError, which dequeues the current head pair and calls notifyPrinterError with "Printer is not responding." on that callback. None of this is locked, and the code already says so.

The wrong-job error comes from the order of operations. The pair leaves the queues before print runs. When print throws, sendPrinterError dequeues whatever is at the head now, which is the next receipt. That next receipt is silently discarded and its callback gets the error, while the callback that actually failed got "started" and nothing after it. My plan is for the tick to Peek both heads, print, and Dequeue only after print returns. If print throws, the pair is still at the head, and sendPrinterError reports and removes the right one. I could catch around print and notify there, but that would duplicate the error path. Keeping the head in place lets the existing reporter work unchanged. Peeking is safe because only the tick removes items, so the head cannot move between the peek and the dequeue.

For threading, I'll take a lock on QUEUE for every enqueue and dequeue pair, for the peek, and in sendPrinterError. The lock must not cover print itself, or addToQueue would block for a whole print job. The reschedule decision needs the lock most. Without it, addToQueue can see a non-null timer and skip creating one, and then the tick, having seen an empty queue, nulls the field. The new receipt then sits with no timer. Putting the count check, the Change call and the clearing inside the same lock as addToQueue closes that window. When the queue empties I'll also Dispose the timer, so a stale one never fires again.

print itself needs work too. If it throws after notifyPrinterStarted, IS_PRINTING may stay set, and every later tick would then skip printing. The compose, wrap and send steps should clear IS_PRINTING on any exception and rethrow. sendToPrinterBuffer currently holds back a one-byte chunk until the next call. That probably risks a stray byte from one job ending up in another, so flushing any non-empty chunk looks more correct. Separately, the resized bitmap in image printing should be disposed after its pixels are read.

Edge cases remain. The console line reports QUEUE.Count outside the lock, which is harmless. A null callback still gets a stub, so the pairs stay aligned. sendPrinterError resets numberOfRetries and, under the lock, still does nothing on an empty queue. The busy and retry paths keep their current behaviour; only the head removal moves.

A test should queue a receipt with a line longer than the 1024-byte Wi-Fi packet, so packing it into packets throws, then queue a normal receipt. The failing callback should record exactly "started WIFI" then "error Printer is not responding.". The second should record "started WIFI" and "completed WIFI". The hub should receive only the composed bytes of the second receipt. That pins both the right error target and the fact that nothing from the failed job reaches the printer.